When two adjacent branches are combined, any branch that discharged into the absorbed lower branch still points at a stale branch slot and section. Branches that discharged further downstream are also left pointing at the wrong slot. Tributary connections should survive a combine and keep their junction at the same physical cross section.

Right now the combine code appends the absorbed branch's cross sections to branch i, adds their count to NumXSects, then shifts the later branches down one slot and trims the array. Nothing touches the other branches' DSBranch or DSXSectNode. So a tributary that fed branch i+1 now refers to whatever branch slid into that slot. Any branch whose DSBranch is greater than i+1 is off by one. Before the shift I need to walk all branches. Those that pointed at i+1 go to i, with their node moved past the n sections that branch i already had. Those that pointed beyond i+1 get decremented. Node 0 means the first section, the same as node 1, so I clamp it with Math.Max(…,1) before adding n. Remapping in place is simpler than rebuilding the connections afterwards.

For the test, I split Main at its second row into "Lower" and add "Trib" draining into Lower at its second choice. I combine, then select Trib. The test pins that its downstream branch reads "Main + Lower" and its section reads XS3.